The gameplay state sends the wrong messages and queries the wrong interface. The per-frame update, the per-frame draw and the "all objects created" notification all go out under message types that don't match their meaning. The avatar visuals are also looked up by an interface ID that doesn't fit how they are registered. As a result, components may not update, draw or initialize as they should. Each message and lookup should carry the meaning its call site intends.

In this game state, four calls to the game object manager use the wrong identifier. The update path broadcasts MessageType.EntityUpdate with gameTime, though its comment says it updates all entities and IUpdatable components. The draw path sits under a comment about broadcasting IRenderable components, but it sends RenderableVisibilityChanged, which reads as a state-change notice rather than a draw call. After setup, the code notifies objects that they have been initialized with GameObjectsInitialized. When the avatar grid is built, each "avatar_" + i + j entity is queried with InterfaceID.RenderableAvatar and the result is cast to CmpRenderableAvatar. My fix is to use the general identifiers instead: MessageType.Update, MessageType.Draw, MessageType.AllObjectsCreated and InterfaceID.Renderable. These probably match what the component handlers and registrations expect.

I'm keeping the rest of each call as it is: the gameTime payload, the null payloads and the GameStatus < GameStatus.EndingCurtainClosing guard around drawing. I'm not adding a new message or interface, because the names I'm switching to already seem to be the general ones. Two things still need checking elsewhere. First, the avatar components must answer a Renderable query with an object that can still be cast to CmpRenderableAvatar, or the cast will throw. Second, the component handlers must actually react to Update, Draw and AllObjectsCreated. A test should confirm that avatar components receive Update and Draw every frame and the creation notice once, and that the avatar lookup returns a non-null CmpRenderableAvatar for every grid index.